The new-workflow panel's view-model types are spread across several sub-namespaces (property view-model interfaces, property view-model implementations, search helpers). Provider code has to import each one. The types should live under the single Views.NewWorkflow.ViewModel namespace, so consumers need only one import and the layout is easier to follow.

This drill-table view model already imports Views.NewWorkflow.ViewModel. It also imports PropertyViewModels.Interface, PropertyViewModels.ViewModel and View.SearchHelpers.ViewModel. Notification interfaces and the button and text-box search helpers are moving into Views.NewWorkflow.ViewModel. Once those sub-namespaces are emptied or gone, these three directives would fail to resolve. Even while they still exist, they could make a type name ambiguous. So I drop them here and rely on the ViewModel import that is already present.

I could keep the old namespaces with forwarding types, but that keeps the split alive, so I won't. The same cleanup applies to the drill-pair file and the design-view files. Other files also lose unused imports such as Helper3d, Filtering and RT_Common. Other consumers probably reference these namespaces too and still need a search. Behaviour of this file should not change. The real check is that the solution builds with no unresolved or ambiguous names, and that existing drill-table tests still pass.